The tennis ticker's core model classes (Tournament, League, EventCategory, Club, Country, Tie, Match) are marked as data contracts, although they appear to be built from fetched XML rather than serialized. The marker suggests a persistence or wire format that probably doesn't exist, and it ties the core to serialization support. The models should be plain classes, and the feeds and screens should keep working as they do now.

Each model type in this file carries a DataContract attribute right above its class declaration. The data seems to arrive as XML through the loader, and the loader's own notes say the services hold the cache. So I don't expect anything to round-trip these objects through a DataContract serializer. I can't assume that, though. Before dropping the attribute I need to search for any DataContractSerializer or DataContractJsonSerializer use, and for saved-state or navigation code that might pass these types around. If something does serialize them, removing the attribute changes which members are written, so that check comes first.

I'm removing the attribute from all seven classes at once rather than one by one, because they are the same kind of object and a half-marked model would be more confusing than either state. There are a few follow-ups. Any DataMember attributes on fields inside these classes would become meaningless and should go too, which still needs a look. A using for System.Runtime.Serialization may end up unused. Nothing else about the classes' interfaces or members changes. A test should confirm that the tournaments, leagues and matches parsed from a sample feed are unchanged, and that the build no longer needs the serialization attributes for this file.